The Vidal classes and the Formsoin implementer do not yet bind their members to the interfaces they claim to support. VidalOrdonnanceIntegre still inherits from Vidal_interface rather than implementing it. The project needs each of these members tied to its interface contract, so callers holding a Vidal_interface or Formsoin_interface reference reach the right implementation.

Right now the two search functions in this file, RechercheMedicamentParClasseId and RechercheMedicamentParClasse, have the same names and signatures as members of Vidal_interface. But they carry no Implements clause, so VB does not link them to the interface. Once Vidal_interface is treated as an interface and the classes implement it, VB needs every interface member mapped explicitly. A name match is not enough. VidalOrdonnanceIntegre has the same problem: it uses Inherits Vidal_interface where it should use Implements. The other Vidal class and the Formsoin implementer also have members such as initialiserVidal, RechercheProduitParLibelle and visualiser_ARL that need the same treatment.

I'll add Implements Vidal_interface.X to each matching member and keep the signatures as they are. ByRef/ByVal and the optional defaults have to match the interface exactly. I'll also check whether the class declaring these two functions already has its Implements Vidal_interface line. The real check is the build: the compiler should report no interface member left unimplemented in any Vidal or Formsoin class.